The TIFF round-trip test for RGBImage only checks three-plane images whose values stay within 0..1. Calibrated frames can hold values outside that range, and grey frames have a single plane. The test should cover both cases, so that saving for stacking is shown to preserve data and plane count exactly.

Today TiffSavedForStackingReadsBackEqual builds a 4×3 three-plane RGBImage. It fills it with (i * 7 % 256) / 255f, which never leaves 0..1. It saves it as FIF_TIFF to a temp file, reads it back with FromFile and compares Data. That misses the cases stacking depends on. Dark or flat subtraction gives negative values, and ratios can go above 1. A save path that clamps or scales to a 0..1 or integer range would still pass. A grey frame could also come back as three planes, or the planes could be read wrongly, and nothing would notice.

I'll loop the same body over 3 and 1 planes. The fill becomes i * 0.137f - 0.5f, so the data starts below zero and climbs past 1. I'll assert back.ColorPlanes equals planes before the exact Data comparison. Exact equality is intended, because a float TIFF should round-trip bit for bit. The loop reuses the same temp path for both runs, so the second save probably just overwrites the first. If Save or FromFile currently clamp values or force a three-plane layout, those will need a look.